The permission and mandatory enums are referred to by several different member names across the GUI controls. Editable, ReadWrite, NotVisible, None, Readonly and NotMandatory are all used for what should be the same few states. This label-like control, like its siblings, no longer matches the agreed names, so the controls do not build together and the states are hard to reason about. Every control should use one consistent set of names: Enabled, ReadOnly and Disabled for permissions, and None for "not mandatory". Behaviour should stay as it is.

This control defaults Permission to ControlPermissionType.Editable. IsEditable is true only when Permission equals Editable. MandatoryType always returns ColumnMandatoryType.NotMandatory. The "hidden" state is written as NotVisible, and it is checked in three places. After the permission is computed, NotVisible also sets Enabled to false. LoadItem uses it to show ControlPermissions.DISABLED_CONTROL_TEXT and return without reading the item. SetText uses it to ignore incoming values. Sibling controls spell the same states differently: Readonly versus ReadOnly, None versus NotVisible for the no-access state, and ReadWrite versus Editable. The cause is simply that the names diverged. The shared enums probably now expose only Enabled, ReadOnly and Disabled, plus ColumnMandatoryType.None.

I map each old name onto its equivalent and leave the logic alone. Editable becomes Enabled, NotVisible becomes Disabled, and NotMandatory becomes None. I could add aliases to the enum so old names keep compiling, but that would keep the ambiguity alive, and switch statements in other controls would hit duplicate case values. Renaming at the call sites is cleaner. The mapping has to be exact. In particular, Disabled must keep the hidden behaviour here: the label is disabled, the placeholder text is shown, and the item is neither read nor written. The related-item control treats Disabled the same way. A few comments still say "hidden" or "NotMandatory" and may deserve a touch-up.

The same rename has to run through every control, switch and WPF view model that uses these enums. While I am in those files I also fully qualify Design and RelationsManager where the short names would be ambiguous. A test should check the following: a new instance has Permission Enabled and IsEditable true; with Disabled, LoadItem sets DISABLED_CONTROL_TEXT, SetText leaves the text untouched, and the control ends up not Enabled; and MandatoryType reports None.